When a custom message is created and saved from the Displays editor, the output chosen in the editor is lost. For example, a UDP destination with an IP address and port is not kept. Saving only picks up the message components from the JSON the editor sends, so the stored template keeps whatever output it had before. Saving from the editor should store the output the user picked, including protocol, address and port. Without that, messages built in the UI do not go where the operator configured them. A regression test through the real editor path is wanted.

The custom message template's UpdateFromViewModel parses the editor's modelAsJSON after unescaping it. It reads only "messageComponents", rebuilds vm.MessageComponents from it, and then hands off to the base update. Any "output" the editor sends alongside is ignored, so vm.OutputInfo stays as it came in, and the saved template does not reflect the editor's choice. The fix is to parse the JSON once into a local and read "output" next to "messageComponents". I also need to check that this ignored key is where the editor actually puts the output.

The output arrives as a string holding the template's Output element, in the same form GetXml writes it, for example an IPMessageOutput with port, ip, protocol and so on. BaseCustomMessageOutput.GenOutputFromXML already turns such an element into the right output type. I'll use XElement.Parse on the string and hand the result to it, rather than invent a second JSON shape for outputs. Both keys stay optional. If "output" is missing or whitespace, OutputInfo must stay as it is, so older callers that send only components keep working. An empty components list should still replace the components as it does now.

For the test, I'll go through the controller rather than call the model directly. TemplateEditorTests.Displays builds the admin's HomeController and its repository, so it needs to be made internal. The test calls CreateTemplateImmediate, sets escaped modelAsJSON with empty components and a UDP output to 127.0.0.1:5000, and calls UpdateEditedTemplate. It then asserts the "Update successful" message, that the stored OutputInfo is an IPCustomMessageOutput, and that its Protocol, IPDirect and Port match. Going through the editor probably builds SignalR's hub machinery, so Dispose should also reset GlobalHost.DependencyResolver to a fresh DefaultDependencyResolver so later hosts in the test run start clean.